The character movement controller is hard to read and risky to tune. Many locals have meaningless names such as tmp, tmp1, tmp2, moveX1, moveX2, div1, dec1, blockData1 and isCloseFlag. Cell size is also written inconsistently: some paths use the shared grid-size constant and others hard-code 72, sometimes both within one expression. I want walking, falling, conveyor riding, turning, climbing, descending, edge-crush and landing-push code to read clearly. The cell-size math should refer to the grid size wherever the current code means "one cell", and gameplay must behave exactly as it does now.

Walking computes a per-frame step as 72 divided by a time correction divided by 60, then scales it by deltaTime times 60. The names tmp1 and tmp say nothing about what the values are. The conveyor ride repeats the same formula with tmp, tmp1 and tmp2. The fall routine derives tmp from deltaTime, 72 and fallSpeed, clamps it to 0..72, and passes it to several hit probes. In the descent commit, the right branch uses ConstValues.GameConst.GridSize and the left uses a literal -72f, and the comment there says both paths assume GridSize is 72. SetTarget divides and multiplies by 72f. The cell-size literals are a readability problem, not a bug: the comments, such as "GridSize/4.5 (16 for 72)", indicate GridSize is probably 72. The real risk is that someone changes the constant and only half the code follows.

I'll give each local a name that describes its role. In the walk and conveyor paths that means movePerFrame, moveX and move. The fall step becomes fallY, and the edge-crush overlap becomes overlap. The grid lookup uses hitColumn and hitRow. The turn, climb and descent snaps use blockX alongside moveX. The conveyor stop names its hits hitFixed and hitOpe, matching the naming used elsewhere in the file. The trailing-conveyor probes become behindForciblyBlock and underForciblyBlock. The piece-driven shifts become pieceStepX, shiftX, shiftY, offsetX and shiftBackX, and the hit-check flag becomes isHit. The walk step, fall step and clamp, SetTarget, and the descent move switch to GridSize. The descent comment will now describe what the block does, rather than an inconsistency that no longer exists.

I am deliberately not replacing every 72f in these methods. The Y snap on fixed-block landing, the ±72 turn and climb offsets, the collider offset vectors, and the 576/659/36 grid-conversion offsets are tied to stage layout. Changing those needs a separate look at how the stage origin is defined. Widening the scope here would make a pure rename harder to review. Likewise, the 24-unit operation-block probe and the 71-unit conveyor probe stay as they are.

Renaming brings a compile-level hazard. C# rejects a local that shadows another local in an enclosing scope. Before settling on names I need to check three cases. In the conveyor stop block, hitFixed and hitOpe must not collide with outer variables of the same name in that method. In the conveyor ride block, move must not already exist in an enclosing scope. In each turn, climb and descent branch, moveX must not already exist, either. The landing-push code already declares a hitFixed in a sibling branch, which is allowed, but I should confirm it isn't an ancestor scope.

Behaviour must not shift at all. SetTarget's integer cast still truncates toward zero, and its divisor stays numerically the same. The fall clamp's upper bound becomes GridSize, so a long frame still can't skip more than one cell of collision. In the descent, the right and left offsets become exact mirrors through GridSize, which equals the old values only if GridSize is 72. That assumption is the one thing to verify in the constants. The redundant `if (isHit) break;` after the inner break in GetHitFixedBlock stays in place, only renamed.

Tests should pin down these points. Walking and conveyor riding should move one cell in the expected time at different frame rates. The per-frame fall distance should never exceed one cell. SetTarget should pick the next whole cell for both directions, including at negative X. Descent should end at the same position facing either way. A cancelled descent should return the character to its starting position.